The model's entity table is a field called `ahd`. Code all over the IFC classes indexes `anr.ahd[...]` directly, which is hard to read and hard to search for. An `Entities` accessor already returns the same list. I want the backing field to get a readable name, and I want code outside the model class to reach the table through `Entities` rather than the cryptic field. Behaviour must not change: lookups by id, slot 0 staying empty, null results for ids of the wrong type, and in-place slot replacement should all work exactly as they do now.

The model class holds a `List<STPEntity>` field named `ahd`, seeded with a single null so that entity numbers index it directly. Next to it sit many aliases that all return that same list, `Entities` among them. In this file every table access goes straight to the field. That covers the `UnitAssignment` getter, the type-product fallback loop, `GetGroups`, the representation-context loop that sets `anr.Tolerance`, the `RequestNodes` calls and `ToRepresentationContext`. The name `ahd` says nothing, and because both it and `Entities` reach the same list, readers have to check that they really are the same thing.

My plan is to rename the field to `entities` and keep the aliases pointing at it. Call sites will use `Entities` rather than the field. I could have swapped every use over to the lowercase field, but `Entities` already exists and is the clearest of the aliases. Routing through it also means the next storage change touches only the model class. The alias is internal, the same access level as the field, so every caller here can already see it. Pruning the long list of other aliases is a larger cleanup that I'm keeping out of this change.

Since `Entities` returns the same list instance, the semantics carry over exactly. The loops still start at index 1 and stop below `Count`, so the null in slot 0 is still skipped. The `as` casts still return null for a mismatched id, which `UnitAssignment`'s callers rely on. In the representation code, the slot swap that clears `ann` and reinstalls the extrusion under the replaced id writes through the alias into the same list, so it is unaffected. In `RequestNodes`, the guard `unitAssignmentId > 0` stays in place. The context entries are still dereferenced without a null check, as they were before.

Every `ahd` reference in the project has to move, including the geometric-context files, the representation files and the class doc comment. Any reference I miss will fail to compile, so a clean build confirms the rename. For tests, I'd fix expectations that don't depend on the name: `GetGroups` and the type-product fallback find the same entities, `UnitAssignment` returns null for a non-unit id, the tolerance still comes from the first geometric context, and an extrusion replacement leaves the new solid at the old item id with its original slot nulled.